The skin button in the right tab bar never shows as checked, and picking a skin from the skin page does nothing to the map. Switching between a fish-bone layout and another non-classical layout also keeps the wrong skin list. Users should be able to choose skins from that page. On first start, the map should get its intended default skin with a preview for every choice.

Today configBtnState sets only fontBtn and searchBtn, so the skin flag never reaches skinBtn. The skin page's SkinChanged is not wired up, so a choice made there goes nowhere. I plan to route that choice through the map settings page: set its family and skin, then apply them the same way a settings-page choice is applied. Preview events only mirror the map's own skin, so they should be ignored. The list manager reloads only when Classical is on one side of a layout change. But FishBone and FishBoneLeft read FishBoneSkin_1_0.xml while the other non-classical layouts read ClassicalSkin_1_0.xml, so a fish-bone to mind-map switch keeps a stale list. Comparing the file each layout resolves to fixes that, and is better than adding more special cases.

The skin page makes the data itself matter. The first start creates the root map with skin 20, and by the test's own comment a shorter list draws skin 0 instead. So the test should check that each of the three skin files holds 21 entries. It should also check that for every skin 1 through 21, the embedded resources contain the preview for each Layout1-5 tab and each SkinTab1-4 tab, at the paths SkinManager builds.